In Enemy_Controller, the private helper that turns off all of the enemy's weapon colliders has a misspelled name with a doubled underscore ("Disactive_All__Colliders"). This makes it awkward to read and search for. It should carry a correctly spelled, conventionally formatted name, with behaviour unchanged.

Right now Set_Collider_Active and Set_Collider_Off both begin by calling Disactive_All__Colliders, which disables the BoxCollider on Bat. The name has two problems: "Disactive" is not a word, and the double underscore breaks the single-underscore style used by the other methods in the class. I'm giving it a plain, correctly spelled name in that same style and updating both call sites. The body stays as it is, so collider behaviour is unaffected.

The method is private and takes no arguments. That does not stop it being wired up by name from an animation event or a SendMessage string, which is how the public Set_Collider_* methods with their string parameter are likely reached. So I'll search the project for the old name in strings, animation clips and other scripts before renaming it. There's no behaviour change for a test to catch. A build that compiles, and a quick check that the Bat collider still toggles during attacks, is enough.